The load calculation in NetworkCalculator does not build as a whole. Its parts disagree on names. The residential section calls house-aggregation helpers under names the other part does not define. The same "load row" idea exists as two separate types, so a house aggregate cannot be added to the list of parts. Some helpers it relies on do not match what the other part declares. Please make the partial class consistent so that both load methods (СП 256 and СТП) compile and feed the co-addition step as one kind of row. Computed results and step texts must stay as they are.

The residential-load routine builds a list of house parts, then reduces them to evening and day terms. It takes the row with the largest peak at full value and applies participation coefficients, or co-addition, to the rest. It picks the house aggregate by method string. For LoadMethodMessages.Method7 it calls HousesRidMethod7, and for MethodP30 it calls HousesRidP30. Any other value gives null, and a problem is recorded only when the method is null. The list, the participation dictionaries, the RmM helper and participationSource are all typed as ConsumerPart. Each row's design/existing split depends on AccountedInLimit.

The other part of the partial class defines the aggregators as AggregateStp and AggregateSp, and both return AggregatedLoad. So this part is calling methods that do not exist, and even with matching names the result is a different type from the list element type. The fix is to pick one name per concept. I am choosing LoadGroup as the single row type and changing the aggregators to return it. This part will call AggregateSp for Method7 and AggregateStp for MethodP30, following the mapping the names and the LoadMethodMessages comments imply (СП 256 tables versus СТП appendix). I am replacing AccountedInLimit with IsExisting. That is what the predicate actually decides: it sends c.Count to ExistingCount when true and to DesignCount otherwise.

I could keep two types and convert between them with an adapter. But that would keep two shapes for one idea, and every consumer of the part list would have to know which one it holds. A single type is simpler. The co-addition check reads Kind and K on every part, and max/min run over RmM, so the aggregators' output has to carry the same fields as the per-consumer rows anyway.

This part also declares a private `_ref` field. It still reads `_ref.Stp52.Rows` in the needsCoAddition check, so the field has to exist somewhere. I am removing the declaration here on the understanding that another part of NetworkCalculator owns it. I still need to confirm that, because dropping it without a declaration elsewhere just moves the error. On the other side I am inlining the heating and hot-water note predicates as lambdas. They check whether HeatingKw or HotWaterKw is set while HasHeating or HasWater says no. I am renaming the house-category predicates to IsSimple and IsSpSet, and renaming TransformerZt to TransformerZt3. The reason for that last name is unclear to me; probably it avoids clashing with another TransformerZt overload, and the call sites still need a look. The Catalog and ModesCalc usings become unused there. LoadResult and LoadMethodMessages need to exist as the shapes this code reads: Problems, Steps, HouseHeatKw, Houses, and the Kvo* strings.

Several edge cases must keep their behaviour. An unknown non-null method string still yields no house part and no problem. An aggregator still returns null only when a group failed and nothing positive was counted; a valid zero load still comes back as a row. The lighting-only branch still fills participationFrom with an empty dictionary for each term, so later reads find both keys. Co-addition still requires more than one part, every part residential with no own K, and a "ДПКС" row in Stp52.

Tests should first of all confirm the project builds. Beyond that, for each method string, the house aggregate should land in houseParts and take part in max selection. A null method should add KvoProblemUnknownCalcMethod, and an unrecognised string should add nothing. A consumer judged existing should go to ExistingCount, with DesignCount at zero, and the reverse for a design consumer. Two residential parts without K should trigger co-addition, and adding one part with its own K should fall back to participation coefficients.